The 导出其他数据库 toolbar item in the e-ledger (手册) list window does nothing when clicked, and 删除 is just as empty. Users need to copy the books currently shown in the list, together with their import and export lines, into another SQLite database file they pick. That file may not exist yet, in which case it should be created with the same tables. This matters so that books can be moved to another site or machine without downloading them again.

The business layer of the list window can already read heads of a scope, their body lines and the downloaded books from the local database through DataOperate. Nothing writes books out to another file, and the export handler in the form has an empty body. The database helper only builds a connection string from a directory and a site code. It creates the file with the Evritro tables when the file is missing, but it cannot name an arbitrary file. So I split it: the old signature calls a new overload that takes a full path. The export then calls that overload only to make sure the target exists with the right schema, and ignores the returned string. I should check that this does not repoint DataOperate.coonSourceStr.

For the copy itself, I open the current database and ATTACH the chosen file as "other", with the path passed as a parameter. Then, for each head, I run INSERT … SELECT * for tconemsdown by SeqNo, using the head's ID. I do the same for tconemsmxjk and tconemsmxcm by EmsNo, using emlNo. This is simpler than reading rows into memory and inserting them through a second connection. It keeps the column lists out of the code, and it works because a new file gets the same tables as the source. A file that already exists is appended to, because the dialog does not prompt before overwriting. Key clashes there still need a look.

The form shows a SaveFileDialog, passes all rows in the grid, and reports success. Delete gets a selection check and a confirmation. A test should export to a fresh temp file and check that the shown book lands there with its WorkNo and SeqNo, with no other heads, and that its lines come along too.